The RalreRio partner confirm screen's view model should compile cleanly alongside the shared account and member-card components being added. Its references to `Colors`, `Strings` and `Styles` should resolve to one clear resource class each. Imports the screen no longer uses should go. The screen's text, colours and styles must look exactly as they do today.

This confirm view model imports a long list of namespaces. Several of them look unused: `Shared.Business.Config.Widget.Order`, `Shared.Business.Dictionary`, the Address, Maps and Promotion controllers, and `Shared.Core.Logger`. It also imports `Shared.Core.Resources` and refers to `Colors`, `Strings` and `Styles` by their short names. The new account and card components take their `Strings` from `Shared.Business.Resources`. Once that namespace and `Shared.Core.Resources` are both in scope, a short name like `Strings` or `Colors` probably matches more than one type, so the compiler cannot pick one.

Writing out the full namespace at every use would work, but it is noisy in a view model this size. Dropping `Shared.Core.Resources` would probably break other members I still take from it. So I am adding three aliases at the top: `Colors` and `Strings` point to `Shared.Business.Resources`, and `Styles` points to `Shared.Core.Resources`. Every key this file reads then has to exist on the class it now resolves to, and I still need to check that.

Before removing each unused using, I need to check that nothing from it is still referenced, including extension methods, which are easy to miss. The test is that the project builds and the confirm screen shows the same text, colours and styles as before.